Every place that uses a protocol message ID from csprotoMacros has to cast it by hand: to int when registering an event handler or sending a guaranteed message, and to long or int when constructing a request body. The casts are noisy and inconsistent from one system to the next. Callers should be able to pass these message IDs directly, with behaviour unchanged: the same handlers registered and the same requests sent and matched to their replies.

In CAttrInfoSys, GetEventMap wraps CS_RES_SKILL_ATTR_DATA and CS_NOTIFY_ATTR_ADVANCED in (int) casts for SEventData. SysEnterCo passes (long)(CS_REQ_SKILL_ATTR_DATA) to msg.construct and (int) casts for both IDs given to ReConnectSys.SendGuaranteedMsg. Other systems use the same pattern, and RoomSelectSongSys and CRhythmGaming cast to int for construct while CAttrTrainingSys casts to long. The casts probably exist because the declared type of the csprotoMacros constants does not match the int and long parameters these APIs take. I will drop the casts at each call site and rely on the constants converting implicitly to what SEventData, construct and SendGuaranteedMsg accept. I still need to confirm how the constants are declared so that this compiles everywhere. An int constant passed to construct widens to long without loss. I prefer this to a helper or a uniform cast, because either would keep the clutter or spread it further.

The edge cases are overload resolution and value range. If SEventData or construct has several overloads, passing the constant with no cast must still pick the same one, and every ID value must still fit. Casts on non-protocol values such as (int)ESysEvent stay as they are. The same cleanup applies to every other file that uses these IDs. A test should pin down that the whole project builds. It should also check that OnResSkillAttrData and OnNotifyAttrAdvanced still fire for their message IDs, and that the guaranteed request and its reply still pair up as before.